When a purchase document merges chosen goods lines that share the same goods and unit, the merged line's quantity is summed but its amount is copied from just one of the source lines. The merged amount is therefore wrong whenever duplicates exist. The merged line should show the total amount of all matching lines, consistent with the summed quantity.

The merge routine clears mcolGoodsChoseMerge, then walks mcolGoodsChose. For each GoodsID/UnitID pair not yet merged, it loops over every chosen line with the same pair and adds up the rounded QTY into decQty. Then it builds objChose from objSource, copying UnitPrice, DiscountRate, PriceAfterDiscount, Amount and Remark before setting QTY to decQty. Quantity is aggregated, but Amount comes straight from objSource, so two lines of the same item yield a merged row with the full quantity and only one line's amount.

I'll add a decAmount accumulator, reset alongside decQty, and sum decimal.Parse of each matching line's Amount in the same inner loop. Then objChose.Amount takes decAmount.ToString(). Summing the stored amounts is better than recomputing decQty times PriceAfterDiscount, because the matching lines may have different prices or discounts, and the recorded per-line amounts already reflect that. I'll leave the amount unrounded, since each stored value should already be rounded. A test should merge two lines of the same goods and unit with different amounts and check that the merged amount is their sum. It should also check that a single non-duplicate line keeps its amount.